Automated tests of the identity management options window cannot check which field is flagged after a failed save. The view shows validation problems through an error indicator next to each field, but that indicator is hidden inside the view. We want tests in the same assembly to read the per-field error text directly, without driving the UI by hand. Then a regression in how save results reach the options fields gets caught. The window's visible behaviour should not change.

OptionsView builds its fields in the constructor by calling Add with a property name of the OptionsController, a control, the bound property, and a visibility property. One of these fields is the DefaultNukoRightsLogic drop-down, filled from NukoRightLogicTable and bound on SelectedValue to DefaultNukoRightsLogic. The save delegate returns an IValidationResultCollection. The view probably turns that into messages on the ErrorProvider held in the errors field. Because errors is private, a test can see that saving failed but cannot ask which control carries which message.

I could add a dedicated query method to the view. That would widen the public surface just for tests. Making errors internal is smaller: tests can call GetError on a control they find by name. Whether the test assembly can already see internals still needs a look. If it cannot, that project needs an InternalsVisibleTo entry. Nothing in the view's own behaviour changes.

While I'm here, I'll pull the DefaultNukoRightsLogic combo box out of its one long line into a local variable. That makes it readable, and the constructor can probably refer to the control again later. The initializer keeps DataSource before ValueMember and DisplayMember and keeps DropDownList, so binding behaves as before.

A test should save with an invalid setting and assert two things: the matching field's control has a non-empty error, and unrelated fields have none. A second test should check that a valid save leaves every error empty.